Across the codebase, freshly spawned objects are held in throwaway names like tempRef, temp1, temp, tempFlame, l_thingIn and console. This hides what each variable is and makes the spawning code harder to read and maintain. Each such local should be named for what it actually holds, with behaviour left exactly as it is.

In WorldMapStartLevel, once a level is cleared with a perfect play, the code checks whether an object named after the level plus "_PerfectPlayCoint" exists. If none does, it instantiates perfectPlayWorldMapCoinReference. It parents the new object to the level marker's parent, gives it that name, and places it 0.47 units above the marker. The local holding the new object is called tempRef, which says nothing about it. I'll rename it to coin, because that is what the comment and the name suffix say it is. The same vague naming shows up in other spawn sites, such as temp1 for a background and console for a screen-edge point, so I'll rename those alongside this one in the same spirit.

This is a pure rename, so the odd "Coint" spelling stays. It works as the duplicate-check key, and changing it could break lookups elsewhere. The repeated GameObject.Find calls on the marker also stay as they are. Caching them would be a separate behaviour-adjacent change. The only risk is a missed occurrence of tempRef, and the compiler would catch that. A test only needs to confirm that a perfect clear still spawns one coin with the same name, parent and offset.